When `Metodo.Carica` gets a file whose version is not 2.0, it returns false but has already wiped the method: the elements, name and parameters are gone and the version is overwritten. A failed load should leave the method exactly as it was.

Right now `Carica` calls `Erase()` first. It then replaces `_elementi` with an empty dictionary and stores the first line of the file into `_version`, and only after that does it check for "2.0". So when the file has version "1.0", the method returns false with no elements, a wrong version, and whatever name and parameters `Erase` leaves behind. I'll read the version line into a local comparison and do `Erase` and the dictionary reset only inside the 2.0 branch. That way a rejected file touches no field at all. I'll keep the existing remark about only the types present in the file getting keys, because that behaviour doesn't change for a successful load. I'll also rewrite the summary comment so it says a failed load leaves the method as it was.

The current test only calls `Carica` on a fresh `Metodo`, so it can't tell whether anything was wiped. I'll run the failed load on the `caricato` that was loaded successfully, save it again, and assert that the text of the file it writes matches the text of the original file. That checks the elements, name, parameters and version in a single comparison.